On the home screen, the active-alert card never appears after the latest active alert loads successfully, even though the alert data is there. When an active alert is loaded, the card should show it, so users see current alerts without extra steps.

Right now the view model deserializes the AlertInfo, builds a new AlertSummary and assigns it to LatestActiveAlert. The comment says outright that HasActiveAlert is not changed here. If alert or its Message is null, the exception is logged and LatestActiveAlert keeps its previous value. The alert card's visibility probably depends on HasActiveAlert, so a loaded alert stays hidden. The fix is to set HasActiveAlert to true directly after LatestActiveAlert is assigned, and to update the comment so it says the loaded alert is active. Putting the assignment after the object initializer means a failed deserialization or null Message throws before the flag is set. The flag then stays as it was.

I could instead make the card's visibility derive from LatestActiveAlert being non-null. But the card is probably already bound to HasActiveAlert, so setting the flag keeps the view untouched. What still needs a look is whether anything resets HasActiveAlert to false when no alert is active, because this path only ever turns it on. A test should check that loading a valid alert sets HasActiveAlert to true, and that a payload with a null Message leaves both LatestActiveAlert and HasActiveAlert unchanged.